The lift component that pushes the player upward is hard to read because its names mislead. The horizontal window is stored in variables called `top` and `bottom`, even though it is measured on X. The player entity and its components use unclear names like `pgm` and `damp`. I want this block renamed so it says what it does. The lifting behaviour must stay exactly the same.

The method builds an open range on X, from position.X − 20 to position.X + 20. It looks up the entity named "Player" through EntityManager. If that entity exists, it reads its CMPPosition. When the player's X lies strictly inside the range, it applies an upward force of 0, −50000 × DeltaTimeSeconds to the player's CMPPhys body. The comments already say the window is X only and that negative Y is up. The names contradict that: `top` and `bottom` sound vertical, and `pgm`, `positionPGM`, `positionpgm` and `damp` hide what they hold. The two variables `positionPGM` and `positionpgm` differ only by case, which makes it easy to grab the wrong one.

I'm doing this as a pure rename. The new names are left/right for the bounds, then player, playerPositionComponent, playerPosition and playerPhys. I'm keeping the strict `<` and `>` comparisons, the ±20 width, the null check and the force expression unchanged, so behaviour stays identical. That includes the edges: at exactly X ± 20 the player is not lifted, and a missing CMPPhys still isn't guarded. All the names are locals, so nothing outside this method needs to change. Any existing test should pin that the force is applied strictly inside the window and not at the boundaries.